The PDF function classes reach their underlying COS dictionary through a base-class member called ReplaceEditor. The name says nothing about what it holds, so anyone reading the stitching, sample, exponential or PostScript function code has to look up the base class to learn that it is simply the function's dictionary or stream. The input and output count members have similarly unclear names. I want these members renamed so their names say what they are, with no change in behaviour. Reading and writing entries like Functions, Bounds, Encode and FunctionType should work exactly as before.

Today the stitching function does all its dictionary work through the ReplaceEditor indexer. The constructor that wraps an existing dictionary fetches Functions as a PdfCosArray and, if that entry is missing or the wrong type, creates an empty array, stores it and builds a PdfFunctionCollection over it. The default constructor does the same and also sets FunctionType to 3. Bounds and Encode read their arrays through the same member, return null when the entry is absent, and throw ArgumentNullException when set to null. The code is correct. The trouble is that ReplaceEditor reads like an editing helper when it is really the function's COS dictionary.

I will rename the base member to CosDictionary and update every call site rather than add a well-named alias next to the old one. An alias would leave two names for the same object, and the old one would keep turning up in new code. The member looks internal to the library, so renaming every use is practical. In the same pass the base count members become OutputCount and InputCount (replacing OrderActivity and LoadPane), and the PostScript constructor's activeContainer parameter becomes dictionary. Other unclear names, such as the array conversion LoadIcon, are left for another time so this stays a pure rename.

Each subclass needs updating: the sample function, the exponential function (including its OutputCount override and the GetEntryAsNumber lookup for N), the PostScript function, and the stitching function. The sample and PostScript functions cast the member to PdfCosStream for Samples, PostScript and the lexer input, and those casts have to keep working. Any other code under this namespace or beyond that still uses the old names probably needs a search before the build is clean.

A test should check that nothing changed. A default stitching function should have FunctionType 3 and an empty Functions array. Wrapping a dictionary with no Functions entry should add one. Bounds and Encode should round-trip their values, read null when absent, and throw ArgumentNullException when set to null. Similar round-trip checks on the sample and exponential properties would cover the shared member.